When a player swaps two line bombs, the result is always a cross bomb, even if both bombs run in the same direction. Two horizontal lines should give a doubled horizontal blast, and two vertical lines a doubled vertical blast. Only a horizontal line paired with a vertical line should make a cross. The merge effect also needs to know which two eggs were combined and whether the swap was sideways, so it can animate the merge properly.

At the moment the bomb-combination code sends every line-plus-line pair that reaches the final else branch to _BOM_TYPE_CROSS_LINE. A same-direction pair therefore becomes a cross. I'm adding one more branch before that else. When bom1 == bom2, I pick _BOM_TYPE_LINE_DOUBLE_HOR if bom1 is _BOM_TYPE_LINE_HOR, and _BOM_TYPE_LINE_DOUBLE_VAR otherwise. The existing else then only handles mixed directions, and I'm updating its comment to say so. The branch has to come after the three-line check, so a line paired with another bomb type keeps its current result. Because it sits inside the line-and-line path, equality can only mean both are horizontal or both are vertical. The two double types probably need to be added to the enum, and the explosion code needs handling for them.

For the merge effect, I'm storing index1 and index2 in crossEgg1Index and crossEgg2Index; index1 is the destination egg. I'm also setting crossEggSide to whether _pzl1 and _pzl2 share an indexY, which means the swap was horizontal. Those fields need declaring, and the effect code needs to read them. Tests should cover HOR+HOR, VAR+VAR, HOR+VAR and VAR+HOR. They should also check that crossEggSide is true for a horizontal swap and false for a vertical one.